Scripted runs of the headless driver do not give the same result each time. Web downloads finish in real time, so whether a download has completed by a given frame depends on timing, and the screen state after a command varies. Runs should be repeatable. Also, when a GUI command matches nothing, the user should be told.

Today the driver calls Engine.Frame directly in three places: once after loading the scene, inside the loop for the "frames" command, and twice after the command switch for commands that do not return early. A frame runs as soon as it is called, whatever network work is pending. Because downloads finish on wall-clock time, a scene that reacts to a completed download may or may not see it on a given frame, so the same script can give different output. I will route all three call sites through one helper. Before it advances a frame, the helper polls Engine.DownloadsRunning and sleeps in 10 ms steps while it is above zero, giving up after 1500 polls, which is roughly 15 seconds. The cap keeps a stuck download from hanging the run forever. I prefer this to a fixed delay because runs with no downloads pay nothing.

Engine.DownloadsRunning is probably part of the same change and still needs checking in the engine. After the two frames that follow a command, I will print each entry of GuiScreen.Unmatched so that clicks that hit nothing become visible. Whether that list is cleared between commands also needs a look. A test should load a scene that starts a download and check that the output is identical across repeated runs.